The check for whether sheets are being entered too heavily right now opens its own database connection on every call and never closes it. It opens the connection from the context's connection string, counts recent sheets in t_pm_sheet_master and t_im_sheet_master, and decides. Because it is called often, those open connections can pile up and drain the pool. I want the connection released every time the check runs, whether it returns true, returns false or throws. The answer must stay the same: busy means more than 40 sheets in either table in the last 10 minutes.

CheckIsPeekSheeting builds a plain SqlConnection from Repository.Database.Connection.ConnectionString and opens it if it is not already open. It runs a UNION ALL of two COUNT(1) queries with NOLOCK, one over t_pm_sheet_master and one over t_im_sheet_master, each limited to oper_date within the last 10 minutes. It fills a DataTable through a SqlDataAdapter and returns true only when there are exactly two rows and either count, read through SIConverter.TryInt with a default of 0, is greater than 40. The catch logs and rethrows. Nothing ever closes the connection. The early return true, the normal return false and the exception path all leave it open until the object is collected. That is the leak.

I could move the query onto the EF context with Database.SqlQuery and let EF manage the connection. The point of the separate connection, though, is that the query runs outside any EF transaction, so I want to keep it. Wrapping the connection in a using block would also work. The method already has a try/catch, so adding a finally that calls conn.Close() is the smallest change and keeps the structure readable. While I am in the method I will tidy the formatting and names and reword the summary so it describes what the method decides. The SQL, the UNION ALL and the two-row check stay exactly as they are.

Open is called before the try, so if it throws, the finally never runs. That is acceptable because the connection never opened. Close on a connection that is already closed does nothing, and the finally still runs when the method returns from inside the if. Exactly 40 in both tables still returns false, and 41 in either returns true. A NULL or unreadable count still becomes 0 through TryInt. The adapter and command are not disposed explicitly, but closing the connection is what returns it to the pool. Other services probably open their own SqlConnection from the same connection string, for example the profit summary query with its ReadUncommitted transaction. Those still need a look for the same missing close.

A test should pin down three things. First, the boundary: 40 in both tables gives false, and 41 in either table gives true. Second, the connection is closed after a true result, after a false result and after a failing query whose exception still reaches the caller. Third, calling the check many times in a row does not increase the number of open connections.